Server response handlers on the hotfix side check `message.Error` inconsistently. Some cast the hotfix `ErrorCode` to int, and others compare it with no cast at all. That second form is probably why parts of the hotfix code fail to build. I want every handler, the login-result handler included, to check response errors against one shared set of integer server codes. The numbers must match what the server sends, so each branch still fires for the same code.

The login-result handler first destroys the requesting overlay. It then compares `message.Error` against `(int)ErrorCode.ERR_Success`, `ERR_RealNameAuth`, `ERR_AccountBanUser`, `ERR_ItemAmountLack` and `ERR_TimeLe`. Inside `namespace ETHotfix`, that unqualified `ErrorCode` resolves to the hotfix type. Other handlers compare `Error` with no cast, so `ErrorCode` is not used the same way everywhere. I'm adding a small `ETModel.ErrorCode` static class of `const int` values: success 0, ban 13, time 15, real-name 25, item lack 143. They are meant to equal the hotfix numbers wherever both define a name. I'm going to write `ETModel.ErrorCode` fully qualified at each comparison, because a bare `ErrorCode` would still bind to the hotfix one. The existing `(int)` casts become redundant but harmless, so I leave them.

I'm deliberately not touching `ErrorCodeString.GetString((ErrorCode)message.Error)`. That lookup is keyed by the hotfix `ErrorCode` and needs to stay that way. The same comparison switch has to happen in the other response handlers and `Then` callbacks that check `Error`. I still need to look for any remaining ones. A test should feed the login handler each of these codes and confirm the matching branch runs. It should also check that an unlisted non-zero code shows only the generic hint with `message.Message`, and that code 0 skips the error block.